Two diagnosis behaviours have no test coverage. First, when a line's start-up threshold is set so high that no day in the period exceeds it, the scheduled manual diagnosis task should report NG and write no diagnosis results, and it should report OK again once the threshold is back to normal. Second, the manual-diagnosis factor button should open the factor ranking dialog with its rows. Registering that ranking as a dashboard panel should then store one factor panel for the line, with every ranking row copied over. Both behaviours need tests so regressions are caught.

The test class already builds a manual diagnosis request, but only inside `Diagnose`. There the `ManualDiagnosisData` for line 1 is written inline: start date `From`, end date `From` plus days minus one, `LINE_STRTUP_TIME`, Manual, insert into DB. The new threshold test has to drive `EdgeScheduler.ManualDiagnosisProcess` with exactly that request. I don't want two copies of the date arithmetic, so I'll move the request construction into a small private helper. `Diagnose` will call it, and the new test will too. `Diagnose` behaves the same as before.

`ManualDiagnosisProcess` is private and static, so the test reaches it through reflection. It passes a `Scheduler.TaskInfo` whose `UserData` is the request and casts the result to int. The scenario works like this. I make a 14-day line and set its `deterioration_thsh_info` row for line 1, ev 1 to deterioration_id 10 with thsh '1000', so no day should exceed it. Then I rerun the extraction. The test pins down two things: the process returns `Common.Constant.NG`, and `diagnosis_result_data` stays empty. After that I put the row back to deterioration_id 1 with a NULL thsh and rerun the extraction, asserting that it succeeds, and expect `Constant.OK`. The reset is more than cleanup. It proves that NG came from the threshold and not from a broken setup.

The factor button test is harder because it is UI-driven. The `Screen` helper polls on a 50 ms timer. It answers the panel-name save dialog from `PanelName` and dismisses message boxes. It knows nothing about `DiagnosisForEnergyLossFactor`. I could hard-code a factor-dialog response into the timer, but other tests may want to treat that dialog differently. So I'll add a public callback on `Screen`. Each tick, the timer finds a visible factor dialog and hands it to the callback if one is set. Screens that don't set the callback behave as they do today.

Inside the callback there are ordering problems. On one of the first ticks the dialog can be visible while its grid is still empty, or while `dashboardRegisterButton` is still disabled. So I only act once `energyLossGridView` has rows and the button is enabled. I record the row count once, and a sentinel of -1 keeps it from being recorded twice. I call `dashboardRegisterButton_Click` through `BeginInvoke` rather than synchronously. The click probably opens the modal save dialog, and running it inside the timer tick would block the same timer that has to answer that dialog. Once `panel_data` holds exactly one type-12 row, the callback closes the form. The test then waits with `Until` for no factor dialog to remain open. If registration never happens, the wait should probably time out instead of hanging forever.

Before calling `manualDiagnosisFactorBtnClick`, I run the 28-day diagnosis from the screen and set `PanelName` to "Startup factors". The assertions then pin down three things. The grid showed five rows for this data. The only panel row is "12|Startup factors|1|1", which covers type, title, line_id and factor_evtype. And `panel_data_ranking` has as many rows as `diagnosis_result_data`, so the registration copied the whole ranking and not just part of it.

No production code changes are involved. The only shared edits are the request helper and the optional `Screen` hook, and both leave existing tests unaffected.